The stripe pixel effect leaks GDI resources while it animates. Each fill or shrink step builds a new stripe bitmap, and neither the old bitmap nor its drawing surface is ever released. The effect can also break when its size is below ten. Long-running shows need memory and handle use to stay flat.

In the animation update, each step moves stripeFillPercent by FillSpeed, clamps it to 100 on the way up or 0 on the way down, and assigns a fresh result of CreateColourBitmap to strippedBitmap. The previous bitmap is simply dropped, so every frame leaves a GDI bitmap for the finalizer. CreateColourBitmap disposes each brush it uses, but the Graphics it draws with is never disposed. I will dispose the old strippedBitmap, with a null check, in both branches right before reassigning it. I will also dispose the graphics once the stripe loop ends and before the bitmap is returned. Wrapping it in a using block would also work, but an explicit Dispose after the loop is the smaller edit.

The other problem is totalWidth, which is Size / 10. When Size is under 10 it becomes 0. The stripe loop advances currentX by totalWidth, so a zero width probably never moves forward. Clamping totalWidth to at least 1 avoids that. A test should run many fill and shrink steps and check that the handle count stays flat, and it should create the effect with Size below 10 and confirm it returns.